A message that is both a Start message and in the Loop dictionary is raised through ShowMessage twice in one poll, so users see it twice. Each message should be shown only once, and a display-once message that was already handled should not come back on a later run.

Today ShowMessages raises OnShowMessage for every value in the dictionary it receives. It never checks whether that message ID was handled already. A Start message also sits in the Loop dictionary, so it probably goes through ShowMessages twice and the handler sees it twice. The moHandled list already records each handled ID and only grows, so it is the natural place to check. I skip any message whose MessageID is already in moHandled before building the ShowMessageEventArgs. That one check covers the duplicate within a poll. I could instead merge or de-duplicate the Start and Loop dictionaries before showing them, but that would only fix this one overlap.

This works only if the handled ID is recorded right after OnShowMessage returns with Handled set. Then the second copy finds it in moHandled. That ordering still needs a look. A message whose handler leaves Handled false is not skipped. Keeping display-once messages away on the next run probably depends on code elsewhere. The test should stop using Distinct when it checks the shown IDs, so a double show fails it. It should also start a second Messages instance and confirm that message 1 does not come again while message 3 still does.